The progress dialog that runs a migration has no automated coverage. Nothing checks that, when opened over the current migration settings, it runs every selected, valid process in order, reports how far it has got, and then closes itself without user input. Regressions here would leave migrations half-done or the dialog hanging. I want a test that pins down this behaviour for a small footprint merge followed by a plain file copy.

The test file already has a MigrationTests class that works against the native core. Since ProgressDlg reads from the shared MigrationSettings.Instance, I'll add a separate ProgressTests class under the same "native core" collection. That keeps it from running in parallel with tests that touch the same singleton or native state. I'll also take a lock on the instance, clear SettingData before adding my entry, and clear it again afterwards so nothing leaks into other tests. The fixture is a temp directory holding a tiny source database (header line plus one footprint row) and a destination with only the header. One EntryInfo holds two processes: a FootprintLookupDBProcess merge and a FileProcess copy into a "copy" subfolder, which I create first so the copy has somewhere to land.

What the test should pin down: before the dialog is shown, its first control reads "Footprint (0/2)", meaning the entry name and a zero-of-two count. ShowDialog has to return on its own, so a dialog that never closes shows up as a hang rather than a pass. Afterwards both processes report IsComplete, and I pass ErrMsg as the assertion message so failures explain themselves. The copied file must exist at its destination. I'm assuming the dialog's first control is the status label; that probably needs a check against ProgressDlg's layout.